Saving a task's steps into the task_step table only works while the command's parameters are one specific SQLite provider's parameter class. The step-writing loop forces every parameter to that concrete type before setting its value, so if the command ever comes from a different ADO.NET provider or is typed generically, saving steps breaks. I want step persistence to depend only on the standard data-access abstractions, so the storage layer can move between providers without this loop failing. The values written for each step, and their null and boolean handling, must not change.

Right now, inside the transaction that writes task_step rows, I loop over task.Steps and, for each step, look up each named parameter in cmd.Parameters. I cast each one to SQLiteParameter, assign its Value, and then call cmd.ExecuteNonQuery. The command and its parameter set are created once before the loop and reused for every step. Only the values change per row: the merge name, the loop index as step_index, the booleans turned into 1 or 0, nullable strings replaced with string.Empty, and the result and timestamp passed through FormatNullableBool and FormatDateTime.

The problem is that cast. Only Value is assigned, and Value is already defined on the base DbParameter that the string indexer of any DbParameterCollection returns. The cast adds nothing except a hard dependency on the concrete provider type. If cmd is ever created by another provider, or as a plain DbCommand from a factory, the cast either stops compiling or throws InvalidCastException on the first step. That would probably abort the whole save inside the transaction. Other parts of the storage code are being moved off that concrete type, so this loop has to stop naming it as well.

The fix is to drop the casts and set Value straight through the indexer. I considered a different route that the loop shape suggests: keep typed references to each parameter in local variables when the parameters are added, then assign through those. That would also skip the per-row name lookup, but it means reworking the setup code for twenty-plus parameters. Removing the casts is the smallest change that gets rid of the coupling and keeps the name-keyed style the rest of this block already uses. The cost of looking up names per row is small next to ExecuteNonQuery.

Edge cases: every name used here, from "@mergename" through "@last_modify_time", still has to be registered on the command beforehand. The indexer throws on an unknown name, and different providers throw different exception types, so a typo in the setup would show up here. Value handling does not change. Strings still fall back to string.Empty, booleans still go in as 1 or 0, and whatever FormatNullableBool returns for a null Result, possibly DBNull, is still handed to the provider as is. I should check that whatever provider ends up behind cmd accepts those value types the same way, especially integer parameters that are declared once and reused across rows.

Other places need the same treatment. Wherever cmd and its parameters are created for this insert, and any other read or write paths in the same storage class that cast to SQLiteParameter or use other provider-specific types, have to be made consistent. Otherwise the coupling just moves somewhere else. I still need to look at the connection and command construction and at the project references to confirm which provider is actually in play after the switch.

A test should save a task with several steps, including one with null strings and a null Result, then read the task_step rows back. It should check that step_index matches list order, that the 0/1 columns and empty-string fallbacks are stored as before, and that the timestamp round-trips through FormatDateTime. Ideally the test runs against the provider the project is moving to, so a leftover cast anywhere in the save path shows up as a failure.